The on-screen keypad handler, and several other spots in the forms, use names that say nothing: a button's text is `s1`, the Windows message number is `di`, the key code being sent is `cc`. Elsewhere there is a bare `m` for a message number, `iputempty` for a name length, and `buttonxul` for category and extra buttons. Anyone reading these has to work out what each number or variable means before they can safely touch the code. The variables should be renamed so they say what they hold. Keypad, close and menu behaviour must stay exactly as it is.

The keypad click handler reads the clicked button's name and text. It picks a virtual-key code and posts a message with number 256 to the last focused control, or to the default control. The code starts at 48. Backspace and delete buttons set it to 8, the enter button to 17, dot to 0x6E, space to 0x20 and star to 0x6A. Clear empties the text directly. For other buttons, numeric text such as "00" posts one message per character, using the character itself as the key code. Letter text posts the upper-cased first character, and empty text does nothing. The logic is fine to follow, but `di`, `cc` and `s1` hide what is happening. 256 is WM_KEYDOWN, so I name the local that way. I call the key code `nKeyCode` and the button text `sKeyText`.

I considered making these class-level constants or an enum of key codes. A local rename keeps the change purely cosmetic and leaves every value and branch alone. That matters because this handler drives input on a touch screen. The existing comments about digit and letter key codes already read well with the new names. The same approach fits the other files. The posted 0x0010 becomes a local `WM_CLOSE`, which matches its comment. `iputempty` becomes `nNameLen`, since it holds the base name's length before the first "(". `buttonxul` and `buttonxulPic` become `catButton` and `extraButton`.

Every use of each renamed variable has to be updated, including the loop over the text characters and both `Message.Create` calls. A stale reference would fail to compile, so it would not slip through silently. A test should check that each keypad button still posts the same message number and wParam as before: 8 for back, 0x6E for dot, two posts of '0' for "00", and 77 for "m". It should also check that "Noodle(Egg)" still gives "Noodle".